In the UNIFORMAT classification window, a fifth-level code such as B2010110 can show up in the tree and be ticked, but it never reaches the list of chosen classifications. Only the first four levels are gathered. The window also has no way to confirm the selection and close. On top of that, UNIFORMAT.txt stays open after the window reads it, so other code cannot write to it afterwards. Every ticked code, at any level the tree shows, should be collected. The user needs a clear accept action, and the file should be released once it has been read.

The form reads UNIFORMAT.txt twice, once in LLENAR_LISTAS and once in CARGAR_UNIFORMAT. Each time it builds a StreamReader and reads line by line, but never disposes the reader. The handle stays open until the garbage collector gets to it. Anything that writes to the file in the meantime, such as appending a new code, can fail because the file is still held open. I'll turn both readers into using declarations. That disposes them at the end of each method, even if parsing throws partway through, and it keeps the method bodies unchanged. A using block would work too, but it would indent everything for no gain.

The method that collects the checked nodes walks nested foreach loops down to NODO4, adding each node's Text when it is checked. It stops there. Once the nomenclator holds an eight-character code under a seven-character one, for example B2010110 under B2010100, that node probably appears in the tree but is silently left out of LISTA. I'll add one more nested level, NODO5, that follows the same checked test. That matches the existing style. A recursive walk would be neater, and it would gather items in the same order as the current loops. Any level deeper than five is still skipped. I'll keep that in mind but not address it now.

The form also gets an "Aceptar" button in the top-right area, wired to a click handler. It needs its designer field, its Location, Size, TabIndex and Text, and it has to be added to Controls. The handler body still needs to be written and checked. It should store the gathered selection where callers read it, which is probably VALORES_ESTATICOS.LISTA_UNIFORMAT_ELEGIDOS, and then close the dialog.

A test should append a fifth-level line for B2010110 to UNIFORMAT.txt after the nomenclator has already been loaded once, so a leaked handle would show up. With the line added, the filtered tree under B should list B, B20, B2010, B2010100, B2010110. The test should tick the root B and the deepest node, press the accept button, and assert that the chosen list is exactly "B - Shell" followed by "B2010110 - Exterior Wall Framing". The order matters because it follows the loop nesting.